After a record is added to a sorted table, sorting again by the same column and direction does nothing, so the new row stays at the end and the list looks wrongly ordered. Looking up a record with a null key should return nothing rather than fail.

Adding a record stores it in _dic_record and appends it to _list_record and _recent_list_record, but it leaves the sort state alone. The sort routine returns early when column_no equals _sort_field_index and the current type is ORDER_ASCENDING. That means a re-sort after an insertion is skipped, and the new record stays unsorted until InitSortData or ClearRecordList happens to reset the state. The existing comment even documents this as known behaviour. Dropping the early-return shortcut would also fix it, but every repeated sort would then pay full cost. So I'd rather call InitSortData at the end of the add path, which invalidates the cached state only when the list actually changes. I also want to update the comment to match.

Separately, GetRecord passes primary_key straight to TryGetValue. A dictionary lookup with a null key throws, so I'll check for null first and fall through to the not-found path. A test should add a record after an ascending sort, sort ascending by the same column again, and expect the record in its sorted position. Another test should call GetRecord(null) and expect no exception.